A malformed input command can break the scripted driver. If "hold" or "touch" is missing its frame count, the loop crashes instead of printing "Bad command". If the count is present but not a number, the key or touch stays active afterwards. Bad commands should be reported and skipped, leaving no input stuck.

The read loop only catches FormatException and ArgumentException. When a "hold" or "touch" line is too short, the word array is indexed past its end, probably inside N, and the resulting IndexOutOfRangeException escapes and ends the program. There is also an ordering problem. For "hold", the key goes into Engine.Keys before N(2) is evaluated, and for "touch", Engine.Touches is assigned before N(3) is read. If that read throws, even a FormatException that is caught, the matching removal or reset never runs, so the key or touch carries over into later commands.

I'll widen the catch filter to include IndexOutOfRangeException. I'll also read the frame count into a local before changing any engine state. A plain "key" still uses 0 and never touches w[2]. For touch, N(1) and N(2) are already read before Touches is assigned. A test should check that "hold A" and "touch 1 2" both print "Bad command", leave Keys without A and Touches empty, and let the loop go on.